In GetDbSyncTimeForNode, the local variables are named dt and dt1. The names do not say which value comes from LastSync and which from LastActivity, so the fallback logic is harder to follow than it should be. Rename them to descriptive names, keeping the behaviour exactly as it is.

GetDbSyncTimeForNode first reads max([LastSync]) from [Activity] into dt. If that equals the default DateTime, it falls back to max([LastActivity]) for the given node into dt1, formatting the node code with at least four digits. If that is also the default, it returns null; otherwise it returns whichever value it found. The comments already explain this flow, but the names dt and dt1 force a reader to trace each one back to its query to tell them apart.

I rename dt to lastSync and dt1 to lastActivity so each name matches the column it holds. Both are plain locals in this method, so nothing outside it changes. The SQL text, the default-DateTime comparisons and the null return stay exactly as they are. I deliberately leave untouched the fact that the LastSync query ignores nodeCode, since this is only a readability change. Existing tests, if any, should pass unchanged. A test, if one is added, should cover three cases: a present LastSync, the fallback to LastActivity, and null when neither exists.